Calls that send "menuOpen" pass the window action as a bare number (0, 1 or 2). Readers have to guess whether a given call opens, closes or toggles a window. We want every call site to state the action by name so intent is readable and mistakes are easier to spot.

In SpanRankWindow the recharge button sends "menuOpen" with a ModuleParam for "PayWindow" and a third argument of 0. The close handler sends one for "SpanRank" with 2. Judging from calls elsewhere, 2 closes a window and 1 opens one, such as RebateWindow's close-then-reopen of PayWindow. 0 seems to be the default, an automatic action. Nothing at the call sites says so, and the meaning of each value probably lives only in the menuOpen handler, which I still need to check.

I'll give ModuleParam named constants ACTION_AUTO, ACTION_OPEN and ACTION_CLOSE, each holding the integer it replaces. That way behaviour stays identical and I don't have to change the constructor signature or every receiver at once. An enum would read better, but it would ripple through the handler, so I'm not doing that now. This has to be applied to every menuOpen caller across the project, not just this window. Both argument forms, with and without the trailing null, keep their extra arguments unchanged. A test should check that each constant equals the old literal, so that dispatch for PayWindow and SpanRank does not change.